When a document's completion date, creation date or description is changed, the in-memory document object keeps the old value even though the database row is updated. In station mode the update also goes to the inventory documents table instead of the station document table, so the edit lands on the wrong document or on none. Edits should reach the correct table for the current mode, and the object should reflect the saved value right away.

SetDataRealizacji, SetDataUtworzenia and the description setter each build an update against dokumentyinw, bind the value and idDok, and run ExecuteNonQuery inside a try with an empty catch. They ignore TrybStacji, so in station mode they write to the inventory table, probably a different row or nothing at all. None of them update the fields dataRealizacji, dataUtworzenia or opis, so anything that reads the object after the call sees stale data until it reloads. The simplest fix keeps the same command and parameters and just swaps CommandText to dokumentysp when TrybStacji is set. The column names and parameter names stay the same, so no other code has to change. I assign the field only after ExecuteNonQuery returns, inside the try. That way a failed write, which the catch still swallows, leaves the object matching the database. In the description setter I assign the already truncated _opis so the object holds exactly what was stored.

The sibling document classes have the same setters with the same stale-field problem, so I give them the same post-execute assignment. One of them sets both dates in one call and needs both fields updated. It is worth checking that the one assigning dataUtworzenia from koniec really means that. Tests should cover both modes: after each setter, the right table has the new value and the object's field matches it. A description longer than 40 characters should appear truncated in both places, and a forced failure should leave the field unchanged.